Chaining speeches is broken: when the end callback of a floated speech tries to float the next script, that speech never appears. Also, after an ad reward dialog is accepted, pressing Back no longer brings up the exit prompt. Both flows should work.

Today SpeechEnd runs OnEnd first and only afterwards hides speechPanel, turns off touchArea.raycastTarget, clears OnEnd and deactivates the object. If the callback floats a new script, that teardown right away hides the panel it just opened and wipes the new OnEnd. The fix is to copy OnEnd into a local, do the full teardown, and only then call the copy. That keeps "at most once per Float", and it lets the callback float the next speech cleanly. I considered simply clearing OnEnd before the call. That is not enough, because the panel would still be hidden afterwards.

The back-button issue comes from FloatingDialog's accept path. It closes without removing its Reject handler from InputManager. The next Escape probably goes to that stale handler rather than the exit prompt, so accept should call TryRemoveBackButtonEvent(Reject) before Close. The test chains quest_0 into quest_101, skips the first, and checks that speechPanel is shown with non-empty text. It then accepts the ad and reward dialogs, presses Escape and expects FloatingDialog to be shown.